When a PDF that already carries a digital signature is loaded, its signature field does not tell us anything about the signature. It is not reported as signed, its byte ranges are unknown, and the signer's name, signing time and the document revision the signature covers are all unavailable. Users inspecting or validating existing signed documents need this information from the loaded field, without writing their own PDF parsing. A loaded signature field should report whether it is signed, expose its byte ranges, and describe the signer's name, signing time and covered revision.

Today a loaded signature field carries state for this (`isSigned`, `byteRanges`, `signature`), but nothing reads the field's value dictionary into it. I plan three private helpers in the loaded field's region. The first resolves the value entry of the field dictionary obtained through `aliy()` and then the byte-range array inside it. If either is missing, it returns and leaves the field unsigned. Otherwise it fills `byteRanges`, using 0 for any entry that does not resolve to a `NumericValue`, and only then sets `isSigned`. I resolve with the static `PdfReader.Resolve`, which is the same move `WidgetElement` is making for its action dictionaries.

The second helper takes a signature dictionary and builds a `Signature` from it. The display name comes from /Name and the signing time from /M. For the date I accept only text that starts with "D:" and is at least 16 characters long, and I parse the 14 digits after the prefix as yyyyMMddHHmmss with the invariant culture. Anything else leaves `SigningTime` unset instead of throwing. This drops the PDF date's timezone suffix, so a test with a date carrying an offset should fix what the resulting time is. A missing name gives a null `DisplayName`, and `HasSigned` is still set.

The third helper reports the covered revision. I count the "%%EOF" markers in the file bytes from offset 0 up to the end of the second byte range (`byteRanges[2] + byteRanges[3]`), capped at the stream length. Counting is simpler than mapping the ranges onto cross-reference sections, and each incremental update adds one file end. The method returns -1 when there are fewer than four range entries, or when the reader's stream is null or cannot seek. It reads in a loop because `Read` can return short counts, and it restores the stream's position afterwards so later parsing is not disturbed.

The places that call these helpers while loading the field still need a look, so they run before the signed state is read. Tests should check these cases:
- An unsigned field stays unsigned and has no ranges.
- A signed file gives the expected four ranges, name and time.
- A signature followed by an incremental update reports 1 for the first signature, not the total count of file ends.